The DirectX graphics code has redundant casts that add noise and hint at type uncertainty. Examples are casting the device's vertex shader constants to IShaderConstants, the state manager to IStateManager, and a zero literal to int. Remove them so the code reads plainly, with no change in behaviour.

In the vertex shader constant upload, each branch picks a type by ShaderConstantType (Float4, Integer4, Boolean). Each one casts Purple.Graphics.Device.Instance.VertexShaderConstants to IShaderConstants before calling Set with the register and a float, int or bool array. The cast only adds anything if the property's declared type lacks those Set overloads. The same pattern shows up elsewhere: Device.DXStateManager cast to IStateManager, (int)(0), and the result of vertexBuffer.Lock cast to Array. This is cleanup, not a bug fix. I'll drop the interface casts and keep the casts on constant.Values, because Values really has to be narrowed to the typed array to choose an overload.

The thing to check is that VertexShaderConstants is declared as a type exposing all three Set overloads. I also need to check that DXStateManager is typed so it can be assigned to the stateManager fields without a cast. If either isn't, the build fails, or worse, a different overload binds. There is no runtime change to test. A successful build plus the existing rendering tests should confirm that the constants still reach the same registers.